Some follower counts never reach the local store. When the first Instagram scrape parses successfully, and when the Facebook likes page parses, the count is returned but not saved under the channel id, so later lookups find nothing for those channels. Another path has the opposite problem: it saves a zero count but reports it as -1, so the saved and returned values disagree. Every successful read should be saved under its id and returned exactly as saved.

In the Instagram method, the first scrape strips non-digits from the follower text, parses it and returns straight away. The comment below even notes that this early return skips the local store, which is only written on later paths. The Facebook likes method has the same early return after int.Parse. So whether a count is cached depends on which path produced it. The fix is to write Application.Current.Properties[id] and await SavePropertiesAsync right before each early return. I prefer this to restructuring the methods around one shared store-then-return exit, because the try/catch fallback chains would have to be reordered. I also reword the stale comment so it no longer claims the store is skipped.

On the path that reads Followers_count from the first data item, the value is already stored, but the check is result > 0, so a real zero comes back as -1. Changing it to result >= 0 makes zero a valid, returned count that matches what is stored. Callers that read -1 as failure should probably still get a look, since zero now arrives as a success. The parameterized test drops its "stored" flag and asserts that Properties[id] equals the returned count for every network, including the Instagram and Facebook cases that were previously expected to stay unstored.